Two problems show up in visu event handling. An aof event that arrives without reportHandled is logged and returned from early, but the client's paint buffer override stays set, so later painting can go to a stale buffer. Separately, every event is dispatched to elements twice, so elements with side effects (toggles, counters) react twice per input. Each event should reach elements exactly once, and no early return should leave the override set.

In the handler, clientData.PaintBufferOverride is set to the current PaintBuffer before the aof check. When the source is Fd.aof and reportHandled is false, the code calls Log.hjh and returns straight away, with the override still set. Everywhere else the override is presumably reset later on the normal path. I will clear it to null just before that early return rather than move the assignment below the check, because the logging call may depend on the override already being in place.

In the dispatch block, DispatchElementEvent is called with firstClientData and firstEvent, then a second time with secondClientData and secondEvent. The second call sees the handled state from the first, and its result decides whether the fallback runs. I will keep the second-call scaffolding but set secondDispatched to firstDispatched, so the fallback decision keeps its current variable flow and only the duplicate element call goes away. I still need to check the lines between the two calls: handled should probably pick up firstHandled's value there, because otherwise the handled state from the single dispatch could be lost when handled is read back from secondHandled. Tests should check that an element receives exactly one dispatch per event, that the fallback runs only when that single dispatch reports false, and that the override is null after the aof early return.